The test classes for the endless run, the menus, the story levels and the ship each carry their own private copy of the same player helpers. Each has a "type commands and read the screen" helper, and the endless tests also have a "keep doing this until a condition holds" loop. Picking up a broken ship's parts is written out twice, once in the endless tests and once, in a slightly different form, in the ship tests. The copies can drift apart, and every new test file has to copy them again. I want one shared set of player actions that all these suites use, with the same behaviour as today.

Today the endless-run tests define a private Screen helper, which appends "screen" to the commands and passes them to HostGame.Do. They also define Until, which runs Engine.Frame up to seconds times 60 frames. Each frame it first invokes an optional action, and it stops early once the condition holds, then returns the final condition. The menu and story tests each define the same Screen helper, word for word. The ship tests do not use Until. They rebuild a broken ship with their own loop: wait 1.1, then for every MissingPart, set the ship onto the part for up to 60 frames while it still exists. The endless tests do the same job through Until with a one-second limit.

The need is plain duplication. The behaviour is identical or nearly identical in every copy. The part-collection loop in particular is a small gameplay routine, and two suites already spell it differently. When the repair rules change, such as the pickup delay, only one copy might get fixed.

I'll move these into one static class, Play, that any test file can call. It will hold Screen, Until with its optional per-frame action, and CollectParts. CollectParts waits 1.1, then walks each MissingPart with Until for one second, moving the ship onto the part. I could instead make a base test class that the suites inherit from, but xunit test classes are otherwise unrelated here, and a static helper is lighter and reads like player verbs at the call site.

CollectParts cannot reach the endless tests' local Ship accessor, so it will move PlayerController.player instead. That should be the same ship in both the endless and ship tests, probably, but it needs a quick look, since the ship tests use their own Ship property. For parts, one second of Until means 60 frames, matching the ship tests' 60-frame bound. The difference is that Until checks the condition once more at the end. That should not change outcomes. The endless version ignored Until's result, and CollectParts does too. The callers then assert GetLastChance, IsRepaired and that no MissingPart remains, so a part that never gets picked up still fails the test there.

The story tests keep their own Fly loop for parts, because they steer the ship with the stick instead of teleporting it, and that is part of what they test. Only their Screen helper goes. The endless tests' other local helpers stay where they are, since nothing else needs them: Level, StartRun, EnemyShot, Stats and Push.

No new tests are needed. The existing suites are the check. RunCountsDownThenWavesShootDieAndScore, BonusesAndRepairPartsArePickedUp, the boss and pause tests, the menu and options tests, and the story flows all exercise Screen and Until through the shared class. The ship repair test then asserting IsRepaired and the restored total damage pins down that CollectParts still rebuilds the ship the way the inline loop did.